The colour-pair value used by chart property editors is being consolidated into the Charting namespace, but this info-window callback still tests for and casts to ChartStyles.ColorPair. It must recognise the Charting colour pair so saved and edited fore/back colours still reach the brushes.

Right now callBack looks up "property.infoWindow_fore_back_color" and applies it only if the value `is ChartStyles.ColorPair`. It then casts the value and builds czp and a background brush from the pair's two colours. If the producers of that property start creating the Charting colour pair, this `is` check probably fails without any error and the colours are quietly dropped. So every place that creates this value and every place that reads it has to switch together. That includes the loader and the property-list builder for the same key, the label tools, the bar statistics code, and the volume dots code.

I write global::Charting.ColorPair rather than a bare name. Inside namespace Charting, and in files that alias ColorPair, an unqualified or partly qualified name could resolve to the wrong type. The global:: prefix makes the target unambiguous.

A test should round-trip this property through the editor. It should check that callBack still sets czp and the background brush from the pair's fore and back colours.